When a game crashes, for example because an asset such as the splash screen texture is missing, the CrashDebugGame fallback should appear and show the error. Today the crash screen fails instead of coming up. The fallback should work so a failure ends in a readable crash screen.

Main currently wraps jigProgram in a using block. When Run throws, the using block disposes the game before the catch starts CrashDebugGame. The updated summary gives the reason this breaks: disposing quits SDL and leaves the game's GL context for the next game's run loop to delete. The crash game then starts on top of a torn-down SDL. I could try to keep SDL alive across the dispose, but that would mean reaching into framework internals. The simpler fix is to not dispose the failed game at all. I call Dispose only after Run returns normally, so the game leaks only on the failure path, and the process is ending soon anyway.

NormalMappingEffect uses the same using pattern, so it needs the same change. A test should run each game with its splash screen asset deleted and check that the crash screen actually draws its white text on an otherwise black screen. It should also check that Back on a virtual pad ends the crash game.